The TIN clip and pack edits cannot work against the surface model. They ask a surface for its face ids, its lookup key, its source name and a way to refresh itself, and the surface class offers none of these. Clipping or packing a surface should produce a copy named after the surface with a "_clip" or "_pack" suffix. The surface's displayed statistics should then update to match the edited surface.

The surface class already holds what the edits need, under other names. Name is the surface name. drawingFile is the key that TinMetadataHelper uses to find the surface's triangles. stats comes from ReadStatistics(Name), and NotifyChanged tells the UI. The edit code calls tds.GetSourceFile(), asks for face ids and expects a save step after changing geometry. I could rewrite every call site to use Name and drawingFile directly. Instead I'll add thin members on the surface that delegate to those fields, so no state is duplicated. GetSourceFile returns Name. GetTinEntityVertices returns drawingFile. Faces calls getTriangleIdsByGUIDNoLock(drawingFile).

Faces is computed again on every access and is not cached, so a read after an edit sees the new triangles. Because it uses the NoLock variant, callers probably need to hold the document lock already; I'll check the edit call sites. SaveChanges reads the statistics again by Name and raises the change notification. CloneFaces builds new TriFace objects from Vertex1 through Vertex3. If the vertices are reference types they are still shared, so that needs a look. GetBreaklineFromPolyline wraps a Teigha Polyline in SP_Polyline. Tests should check that a clip copy is named Name plus "_clip". They should also check that Faces matches the triangles stored for drawingFile, that SaveChanges refreshes stats and fires the notification, and that CloneFaces returns new face objects.